The file-type chooser in the data exporter can save, list and remove named plugin export settings per exporter type, but no test covers this. We want a test showing that a saved setting comes back for its own type with its content intact, does not appear under another type, and is gone after removal. Without it, regressions in settings handling go unnoticed.

The existing tests in this fixture check token handling, such as the invalid_grant refusal, and nothing checks the settings round trip on SelectFileType. I am adding one test that builds the chooser, calls LoadControl with server credentials, and then waits for PluginSystem.IsInitialized. Plugin start-up is probably asynchronous, so the wait polls up to 100 times at 100 ms and then sleeps a further 500 ms before any settings call. Loading needs plugin files relative to the working directory, so the test first sets Environment.CurrentDirectory to the test directory.

The test saves a setting under a Guid name so it cannot collide with settings left by earlier runs, and it expects SaveSettings to return 1. GetSettingsList for WebSiteManual must then contain that name with content "<x/>". The list for DatabaseManual must not contain it, which shows that settings are kept separate by type. After RemoveSettings the WebSiteManual list must no longer contain the name. GetSettingsList may return null when a type has no entries, so both negative checks fall back to an empty list rather than failing on null. The file probably needs Linq, Threading and generic collections in scope, and that still needs a look.